The product editor's preview can only get data for clustered trend, double, multi-trend, polar, product selector, result selector and spectrum view items. Status, string, time-range selector and trend items cannot be previewed. The preview source should serve those four kinds too, so every view item type can be previewed outside history.

Today IViewItemPreviewDataSource only aggregates seven per-item data source interfaces: clustered trend, double, multi-trend, polar, product selector, result selector and spectrum. Status, string, time-range selector and trend items have no data source contract that the preview can satisfy. So the result view has nothing to ask when those items show up in the product editor's preview. The fix is to define one small interface per missing item type, in the same shape as the existing ones, and have IViewItemPreviewDataSource inherit them all. That keeps each view item depending only on its own narrow interface. It is better than adding ad-hoc methods to the preview interface itself.

The trend and time-range selector sources derive from ICancellableDataSource and take a requestId, because those queries can be long. Every class that implements IViewItemPreviewDataSource now has to implement the new members, so those implementers probably need updating. So do any test doubles. A test should check that a preview source returns data for each of the four new item types. It should also check that cancelling by requestId stops trend and time-range selector requests.